The Save entry in the Parametrization menu does not track the CanFileExport setting. Its enabled state is fixed once, when the save command is created, so changing the setting at runtime leaves the menu item wrong. Users need Save to enable or disable immediately whenever CanFileExport changes, without restarting the plugin.

Right now SaveCommand in the view model is built with Settings.Default.CanFileExport as its can-execute value. That value is read once, when the command is constructed, so the Save menu item probably keeps whatever state the setting had at that moment. The menu builder just adds a plain MenuItem bound to SaveCommand. I could make the command re-evaluate the setting, but that depends on the command class raising CanExecuteChanged, and I'd have to check whether it does.

The simpler route is to bind the item's IsEnabled to Settings.Default.CanFileExport through a WPF Binding. The generated settings class probably raises property-change notifications, so the menu would follow live changes. That means the command itself should pass true, or its can-execute result would still win over the binding. I need to add the System.Windows.Data using. A test should toggle CanFileExport and assert that the Save item's IsEnabled follows it.